The menu is missing several pieces. The store has no tab for buying packs, so packs cannot be reached from the shop at all. The Game settings panel lets players set difficulty but has no way to change music or sound-effect volume. The new-profile screen shows a title and a name field, but nothing tells the player what to type. Players should be able to buy packs from the store, set music and sound volume separately, and see a short prompt to enter a name.

The menu prefabs are built in code. The store prefab comes from TabPanel with four captions, Weapons, Armor, Modifiers and Support, mapped to TabElementType.weapon, armor, modif and StrikeSelect. Adding packs means a fifth caption, "Packs", mapped to TabElementType.money. The grid container has to handle that type too: it lists each PackName and, on click, starts a store purchase. That handling lives in the tab grid code, not in this builder.

For the Game panel, the builder currently creates only the difficulty slider, its Mode label and the UILocalize on that label. I want one node per VolumeOf value, Music and Sounds, named from the enum so tests can find "Music" and "Sounds". Each node gets a localized label ("MusicVolume" or "SoundVolume"), a UISlider, and a SliderVolume whose Vol is set to that value. A loop over both values keeps the two rows identical instead of copying the setup twice. I still need to check that SliderVolume reads and writes AudioManager.MusicVolume and EffectVolume when the slider moves.

The new-profile element only needs one more localized label, "Hint", with the key "EnterName", placed next to the title.

The settings test should move both sliders and assert that AudioManager.MusicVolume is 0.25 and EffectVolume is 0.5. It must also reset volumes and the other settings in a finally block so later tests start clean. Alert lookups in the shop tests probably need to be scoped to the AlertUi clone, because a bare "Center" or "Left" name may now match more than one object.